The Instandhaltung container views do not build. In the history screen, and in its sibling screens, the calls that name the content region and attach the region manager do not compile, and ContainerInstandhaltungHistorieBase is declared twice. The screens must compile again and keep their navigation regions wired exactly as before, so history pages still load into their content area.

In the constructor of ContainerInstandhaltungHistorie, I call RegionManager.SetRegionName and RegionManager.SetRegionManager on ContentInstandhaltungHistorieRegionControl after InitializeComponent. Inside a class derived from the navigation-view base, the simple name RegionManager probably binds to an inherited member rather than to Prism's static RegionManager class, so these calls break. That is my reading of why the build fails here; I still need to check the base class to confirm it. Separately, this file declares ContainerInstandhaltungHistorieBase, the older version built on ContainerWithNavigationView. Another copy of that type is the one meant to be built, so the two clash as a duplicate type.

I will fully qualify the calls as Prism.Regions.RegionManager. That avoids renaming a base member, which would ripple through every derived view, and avoids adding a using alias to each file. I will wrap the stale base class in #if false with a note that the other copy is built, rather than guess which one to delete.

The Kontrollieren and Durchfuehren containers follow the same pattern and get the same qualification. The new Planen container should use it from the start. The region names and their order after InitializeComponent stay the same, and they must still match the strings the view models pass to their base constructors. A test should check two things: the project builds, and navigating into ContentInstandhaltungHistorieRegion finds the region and shows its page.